The Excel-to-Word conversion does nothing at all. ConvertExcel2Word has an empty body, so no output document is written, and a user who picks this conversion gets nothing. It should produce a Word document holding every worksheet: the sheet's name on its own line, followed by the sheet's data as a table showing what the cells display. A sheet with no data should still appear, as its name alone.

In the same utility file, HTML-to-PDF through a headless Chrome fails on Linux. Chromium will not start as root, and a bare file path is not accepted as a page address. Both should work.

ConvertExcel2Word currently accepts a source and a target path and returns without doing anything. The caller probably thinks the file was converted, but no file is written. I want a straightforward rendering. I open the workbook with Aspose.Cells inside a using block and create an Aspose.Words Document with a DocumentBuilder. For each worksheet I write its name at size 14, start a new paragraph, switch to size 10, and build a table covering row 0 to MaxDataRow and column 0 to MaxDataColumn. The document is saved as Docx. I set the font to SimSun because cell text is likely to be Chinese and should render properly.

One alternative is to have Aspose.Cells save straight to a Word format. I prefer building the table myself. It keeps the output predictable, and it lets me put each sheet name above its table.

For cell content I use StringValue rather than the raw value, because it gives the text the cell displays, with number formatting already applied. GetCell can return null for an empty cell inside the range, so I fall back to an empty string and the row keeps its full width. An empty sheet reports MaxDataRow below zero. For that case I write only the sheet name and skip the table, since calling StartTable followed immediately by EndTable with no cells would throw. I also need to look at sheets that contain only formatting or charts, because the data bounds for those may not be what I expect.

HtmlConvertPdf launches Chrome through PuppeteerSharp using only Headless and ExecutablePath. On Linux, when running as root, chromium refuses to start unless it gets --no-sandbox, so I add that to LaunchOptions.Args. The method also hands the raw file path to page.GoToAsync. Chromium does not treat a local path as a URL, so I convert it with new Uri(path).AbsoluteUri, which yields a file:/// address on both Windows and Linux. If some callers pass an http URL, that conversion should leave it unchanged, but I still need to check every caller.

There are two smaller cleanups. The parenthesised-number parser uses the range indexer fileName[startIndex..endIndex]. I switch it to Substring(startIndex, endIndex - startIndex), which has the same meaning and doesn't depend on range support. Either form throws when ')' comes before '(', and this change doesn't fix that. GetProcessUsedMemory now returns a named tuple (TotalMemory, FreeMemory, UseMemorySize). Existing callers that use positional access still compile.

For testing, a workbook with two sheets, one of them empty, should produce both sheet names and exactly one table, with dimensions (MaxDataRow+1) × (MaxDataColumn+1). A formatted number or date should show up as displayed text. A gap cell in the middle of the data should produce an empty table cell without throwing. For the HTML path, a local file path containing spaces should load as a correctly escaped file URI.